When a lost character is rescued during a dive, the result screen says so, but the rescue does not persist. After the game restarts, the character is still lost with 0 HP. The rescued state and the recovered HP should be saved, so the rescue survives a restart.

In the rescue branch of DiveManager, I clear lostDeeple.IsLost and then set m_NowHp to the base HP scaled by DiveDefine.RecoveryHpInRescueRate. Only after that do I call LocalDataMgr.I.SaveDeepleData(GameArchive.I.LostDeepleNo). GameArchive.I.LostDeepleNo is probably worked out from whichever deeple currently has IsLost set. By the time I read it, this deeple is no longer lost, so the save likely targets the wrong slot or none, and the rescue never reaches disk. Saving before the flag and HP change would write stale data. So I capture the deeple number into a local before touching the flag, then save with that value after the update.

The rescue test needs two changes. First, it has to save the lost deeple's prepared state before the dive. Second, it must check the data the way a real boot loads it, so restarting alone is not enough. The Reload helpers in Camp and Rig already restart and boot to the title, so I'll move that into Kit.Reload and use it across the dive, after-dive and base-camp tests. The test should pin that a rescued deeple is no longer lost and has half its base HP, and that an unrescued one stays lost with 0 HP.